In the main form's task area, each task has a list of attached documents, but that list is hard to work with. Double-clicking a document, or choosing Open, Check In, Check Out or Request Check-In from the menu, does not act on the selected document the way the same commands do in the main grid. Users need all of these to work from the list.

Shortcut entries should act on their target. A missing document should give the usual "not found" warning. Opening should follow the same checkout and audit rules as elsewhere, so task documents are tracked consistently.

This region of frmMain ends with a few task-related handlers. As far as I can tell, nothing here handles miOpen, miCheckIn, miRequestCheckIn or miCheckOut for the task's lbDocuments list, and nothing handles a double-click on that list. I still need to check whether any other code wires these up. If nothing does, the commands do nothing useful for task documents. The list keeps a parallel ArrayList, documents, whose entries are paths ending in the file id. So the id has to come from the last backslash segment of the entry at the selected index. When there is no backslash, LastIndexOf returns -1 and the whole string is taken, which is what I want.

For opening, I don't want to reuse the grid's open path. Its preview offers Previous/Next, and those would walk the grid rather than this list. So I am writing a list-specific FileOpen. It resolves a ".lnk" item to its target through container.linkto and confirms the target with IsFileFolderExist. It then splits GetPath(id, "N") on ">" into the stored name and the file name. If IsCheckoutByMe is true, it opens the copy in strCheckoutFilePath and records no Viewed event. Otherwise it builds strDocsPath plus the stored name plus the original extension. It shows that file in frmPreviewPdf when useDVPDFView is set, and otherwise passes it to clsFile.FileOpen. Any failure in that branch falls back to opening the file directly, and then a Viewed event is written. On both branches FILEACCESSEDDATE is set from GetServerDateTime, not the local clock. Both miOpen and the double-click call this under WaitCursor/DefaultCursorProf.

Check-in and check-out both go through clsCheckInCheckout with a DataRow built from a schema-only DataTable. That row is never added to the table. ID and LINKTO hold the resolved id, and NAME holds the list item. Check-in first checks that the focused task-tree node's root is selected. It forces the subfolder option off in frmCheckin_new, because only one document is involved, and leaves on Cancel. If CheckIn succeeds, the item icon follows whether the user kept the file checked out. After a versioned check-in, EditHashTable is called on the parent folder of the stored path. Check-out shows frmCheckOut when the ShowCheckoutForm setting compares equal to False, and otherwise uses the stored checkoutfileopen value. It reports A137 when the file is already checked out and A156 when it is missing, and changes the icon only when Checkout returns True.

Request check-in calls the checked_out_by procedure and opens frmRequestCheckIn only when a row comes back. It passes the file name, a backslash and the id. Its shortcut test checks the name returned by GetPath, while the other commands check the list item text. I need to confirm these two agree for every shortcut.

Several edge cases apply. With no selection, FileOpen simply returns. The other three handlers index documents with -1, which throws into their Catch, where the error is logged and shown when show_error is set. Every SQL literal built from an id doubles single quotes. The check-in dialog is disposed in Finally, so the Cancel exit still releases it.

Tests should cover the following:
- Id extraction, with and without a backslash.
- Shortcut resolution to the target id.
- Opening a file checked out by me: it comes from the checkout folder with no Viewed event.
- Opening any other file: it comes from the store and the Viewed event is written.
- The access-date update on both open branches.
- The A137 and A156 messages from check-out.
- The icon change only after a successful check-in or check-out.
- Request check-in staying quiet when nobody holds the file.